The report server and the client filter refer to the report field groups under names the shared flags enum does not define: one for user fields, one for images. They also have no single value meaning every group. The enum should accept those names and keep stored values unchanged.

The enum is a set of bit flags that ends with UserFields at 1 << 4, with a comment saying new groups take the next free bit so stored values keep their meaning. The server tests the user group as Fields and the client filter uses ImageField for the image group, so neither matches. Renaming the existing members would break every current caller, and a new bit would change what stored values mean. So I add Fields and ImageField as aliases that carry the same values. Each alias gets a Description equal to its target's, because when two names share a value, the name a value prints as is ambiguous. The label should read the same either way. I still need to check that ImagesField is described as "Images".

All is the OR of the five groups, not a new bit. It must be extended whenever a group is added. It has no Description, so any code that looks up descriptions needs a check on how it handles All. Tests should pin down three things: Fields equals UserFields and ImageField equals ImagesField; All equals the OR of the five groups and HasFlag is true for each; the existing numeric values and the "User Fields" description are unchanged.